Choosing a delimiter in the settings form's delimiter list does not stick: after picking Space, for example, and reopening the settings, the delimiter is not Space. The list choice should be saved as the matching delimiter kind, so reopened settings show what the user chose.

The delimiter list's selected key is bound to PostSettingsForm.Delimiter through a two-way Convert. The forward lambda maps DelimiterKind.Comma, Space and Char to one set of StringTable.gyy ids, with any other kind getting the Comma key. The reverse delegate compares the incoming key against a different set of ids. Because the keys the list shows and sends back come from the forward side, a user's selection probably never equals any string in the reverse comparisons. The reverse then falls past all three branches, so Delimiter does not become the chosen kind.

I will make both directions use one id per kind: 63829 for Comma, 63827 for Space and 63855 for Char. I keep the default arm returning the Comma key, as its comment says. I am not adding a separate mapping table. That would be more code, and using the same ids in both lambdas is enough to make the round trip consistent. The test should open the form, check the second radio button in delimiterList on the first page, reopen the settings and assert that Delimiter is DelimiterKind.Space.